The win screen script is cluttered with redundant casts. Nearly every literal is wrapped in an explicit float or string cast, even where the value already has that type or converts implicitly. Examples are the GUI rectangles, the audio volume toggles, the wait time and the time scale. This makes the layout numbers hard to read and hard to adjust. The same noise runs through the throw, spawn and chicken scripts that change alongside it. I want the file cleaned up so it reads like ordinary C#, with no change to what the win screen shows or how it behaves.

The `win` component lays its GUI out for a 420-wide reference screen, with a height of 1.5 times that width, and scales it to fit. It shows "You WIN" for three seconds, then blanks the text and sets `showmenu`. It offers a sound toggle button and an "Again?" button that loads scene 0. Everywhere, literals carry casts that add nothing: `(float)(420)`, `(string)("You WIN")`, `(float)(3)` passed to `WaitForSeconds`, and four casts per `Rect` constructor. `GUI.Button` and `GUI.Label` even have `(string)` applied to `string.Empty` and to the style names.

None of these casts changes the value. Integer literals convert implicitly to float in field initialisers, in assignments like `AudioListener.volume = 0` or `Time.timeScale = 1`, and in arguments to `Rect` or `WaitForSeconds`. `1.5f` is already a float. String literals and `youwingui` are already strings, so the `(string)` casts are identity conversions. Dropping them all leaves the compiled behaviour the same and makes the layout coordinates readable at a glance.

I could add `f` suffixes to every number to keep float types explicit. That would swap one kind of noise for a smaller one. The code elsewhere already mixes plain ints into float contexts, for example `Screen.width / originalWidth` and the `AudioListener.volume == 1` comparisons. Bare integers are the idiomatic choice, and I keep `1.5f` only where the fraction needs it.

There are edge cases to check. `scale.x = Screen.width / originalWidth` must stay a float division, and it does, because `originalWidth` remains a float field. The volume checks compare against exact 0 and 1, and the assignments still write exactly those values, so the toggle keeps working. For the overloads, `GUI.Button(Rect, string, string)` should still bind to the string-to-GUIStyle overload, since the third argument is still a string. I will confirm the project compiles without ambiguity warnings. The companion scripts get the same treatment. In throwscript, comparisons such as `chargeTime != -1` and `timeScale == 0.5f` keep their float semantics. In spawn, a `GetComponent` call loses its pointless `UnityEngine.Object` casts but still calls `ToString` on the result.

No behaviour is meant to change, so a test should pin down that nothing moved. It should check that "You WIN" appears, that after three seconds the text becomes a single space and the menu appears, that the buttons sit at the same scaled rectangles, that the sound button flips volume between 0 and 1, and that "Again?" loads scene 0. A clean compile, plus a quick play-through on two screen sizes to confirm the scaling, covers the rest.